The license code and the main window refer to license states the status enum doesn't define: grace period after expiry, clock set back, and license from another machine. The build breaks and these states can't be reported. The app should also keep running during the grace period.

The `LicenseStatus` enum has `ExpiringSoon = 4`, then `Active` and `Trial`. `LicenseCheckResult.IsAllowed` is true only for `Active`, `ExpiringSoon` and `Trial`. `LicenseService` and `MainWindowViewModel` use several names, some with no matching member: `Ok`, `Grace`, `ClockTampered`, `Valid` and `WrongMachine`. I'm settling on `Active` for the valid case and adding `InGrace`, `ClockAnomaly` and `HardwareMismatch`, with short Turkish doc comments. I'm renaming the callers to match rather than keeping parallel aliases, because two names for one state would make the switch expressions ambiguous. I'm appending the new members after `Trial`, so the existing numeric values stay as they are, which matters if statuses are stored or compared as integers anywhere.

The service's own message says the app closes if the license isn't renewed within the grace days, which implies it still runs until then. So `InGrace` belongs in `IsAllowed`. The service returns `InGrace` and `ClockAnomaly` and the view model handles `HardwareMismatch`, but the code that actually produces `HardwareMismatch` still needs a look. Other consumers of the old names probably exist and need updating too. A test should pin down that `IsAllowed` is true for `InGrace` and for the three previously allowed states, and that the existing members keep their numeric values.